The rune snapshot can look up a single rune by id, but the rune screens have nothing to ask for lists. The UI needs to show the runes the player holds, filtered by set name or by slot, and also sorted by slot. It needs a count of runes per slot. It also needs a menu of rune sets showing how many runes the player owns in each, with the largest sets first. An empty set filter should mean "all runes". Runes whose set has no definition should not show up. Without these queries the rune inventory and set menu cannot be filled in.

Today the snapshot exposes GetRuneItem(id), which looks only among runes the owner holds and not runes a hero wears. The list screens need the same view of the owner's Runes, filtered several ways. Each filter would walk m_owner.Runes, convert each match through SnapshotUtility.GetRuneItemInfo, and drop nulls, because that conversion yields nothing for a rune whose set is undefined. So I put that loop in one private helper that takes a Predicate<Rune>. The public queries then differ only in their predicate. This beats copying the loop three times.

The set filter treats a null or empty set string as matching everything. Otherwise it compares RuneMgr.GetSetDef(setSerial).@set against the string and checks for a null def first, so an unknown serial is skipped instead of throwing. The slot filter casts the int to RuneSlot. The slot count is just the count of the slot list. The sorted variant takes every held rune and sorts with CompareBySlotIndex, an existing comparer that I still need to confirm orders the way the screen expects. The menu walks RuneMgr.AllRuneSets, builds a set info through SnapshotUtility.GetRuneSetInfo, and skips any set that returns null. It fills runeCount from the set query and sorts with CompareByRuneCount so the largest sets come first. That comparer's direction needs a check too.

The menu runs a full rune scan once per set. That is quadratic, but rune and set counts are small, so clarity wins over a grouped pass. A test should cover several things. The empty string should return all resolvable runes. Runes with an undefined set should be excluded everywhere. Worn runes should not be counted. Slot filtering and counts should match, and the menu order should be descending by count.